The binding code wraps class-typed arguments in a redundant cast to Java.Lang.Object before reading Handle. This adds noise and hides which casts matter. Class-typed arguments should read Handle directly, with unchanged behaviour, including null becoming a Java null.

This constructor marshals p0, a PermissionRequest, by checking for null and then casting it to global::Java.Lang.Object to read Handle. The second argument, the bool p1, goes in as is. The same pattern repeats across many binding files for activities, views, contexts, drawables and response types. Each of these parameter types is probably a concrete class that already derives from Java.Lang.Object, so the cast can never fail. It only clutters the code and makes it look as if a conversion happens. I want to confirm that for each type I touch.

I drop the cast only where the parameter is class-typed. Where a parameter is an interface, such as p1 of PermissionToken in onPermissionRationaleShouldBeShown, the cast still carries meaning. Its comment says it throws InvalidCastException, so I leave those alone. The null branch stays as it is, so a null p0 still becomes IntPtr.Zero. A test should build the object and call these methods with both null and non-null arguments, and check that the same handles reach Java as before.